The stock sync and customer payment posting code in the import worker is hard to read. It is cluttered with redundant noise: explicit lambda parameter types, explicit generic arguments on LINQ calls, numeric literal suffixes, and debug messages built from string arrays passed to string.Concat. This makes a part of the import that people often need to reason about harder to review and maintain. I want these sections tidied into ordinary idiomatic C#. What gets soft-deleted, which confirmation records are replaced, the retry counts and the exact log text must all stay the same.

Today the stock import fetches Stock Item masters from Tally with `GetMasters`, passing `0L`. For each item it looks up the local `Items` row that matches company, master id and GUID together. When Tally reports no batches and the item exists locally, it marks every matching `Stock` row `IsDeleted` and writes it back through `Update`. The customer payment path resolves the company by comparing `Guid` with the payment's `CompanyId` as text. It deletes any existing `CustomerPaymentPostingConfirmation` rows for the same company, payment id, customer, voucher date and voucher number. Then it adds a new record whose `RetryCount` is its initial value plus `1m`. The logic is fine. The problem is only how it reads.

The noise has a few recurring forms. Lambdas spell out their parameter type, as in `(Items a) =>` and `(Stock a) =>`, even though `Where` already infers it from the source. `FirstOrDefault<Items>()` and `ToList<Stock>()` repeat type arguments the compiler can infer. Two debug messages are built by putting pieces into a `new string[] { ... }` and passing it to `string.Concat`, which spreads one log line over about ten. The literals `0L` and `1m` carry suffixes the target types don't need. One of the lambdas in the payment path already uses the short form, so the file is inconsistent as well.

I'll make each of these idiomatic where it is and not restructure anything. Extracting helpers or changing the query shape would be tempting, but then the review would have to check behavior as well as syntax. Keeping each edit mechanical means every one can be checked on its own. For the log lines I'm using plain `+` concatenation, not interpolation, to match the neighbouring `_logger.Debug("ImportWorker|" + Session.UserName + "|^")` calls. `+` on strings compiles to `string.Concat` anyway, and both treat a null piece such as a missing `name` or `CustomerName` as empty. So the emitted text stays character for character the same.

The literals need a moment's care. Dropping `L` from `0L` is harmless if `GetMasters` takes a `long`, because the `int` converts implicitly. But I still need to check that no `GetMasters` overload takes an `int` in that position, since that would change which overload binds. Likewise, `RetryCount + 1` instead of `+ 1m` yields the same decimal if `RetryCount` is `decimal`, because the `int` is promoted. I should confirm the property's type rather than assume it. For the lambdas, the explicit parameter types show the element types really are `Items`, `Stock` and `CustomerPaymentPostingConfirmation`. Inference will therefore pick the same `Where`, `FirstOrDefault` and `ToList` overloads, whether `GetList` returns an enumerable or a queryable.

No other code should need to change. The comments around these blocks describe behavior, not syntax, and they stay accurate. The condition `xdStocksList.Count == 0 && itemExists != null` is untouched. So are the GUID-mismatch case that leaves stock alone and the company-not-found skip.

A test should pin the behavior that must survive. An item that exists locally and has zero batches in Tally gets its stock rows soft-deleted, not removed. An unknown item, or one whose GUID differs for the same master id, changes nothing. Re-running a payment posting for the same day replaces the confirmation rows instead of duplicating them. A newly added confirmation starts with `RetryCount` equal to 1. Asserting the exact debug strings for the stock-deleted and payment-added messages would also catch any slip in the concatenation.